After a full opening, door leaves can stop a step past their open limit. When "close" is then issued, some of them never start closing, so the door stays partly open. Every leaf should close from any resting position a full opening can leave it in. A test should cover this.

DoorMoveCS2 and DoorMoveCS4 start closing only when Music.Close is set and the leaf's z is at or below a hard limit: 9.43 for DoorMoveCS2 and 4 for DoorMoveCS4. The opening motion moves in discrete steps, so a leaf can come to rest slightly beyond that limit. From there the condition never holds, StartClose never becomes true, and the leaf ignores "close". I'll loosen each threshold by 0.1, to 9.53 and 4.1. That tolerates an overshoot of up to one step without changing how the rest of the close sequence behaves. I could instead clamp the position when opening ends, but that touches the opening code and any timing that depends on it.

In the existing Stage1 close test, I'll place 立方体.010 at z 9.432 and 立方体.017 at z 4.002 before "close". Both sit just past the old limits. The test then checks that 立方体.017 finishes in the 3.31–3.32 range after the wait, alongside the existing leaf assertions. Whether 立方体.010 and 立方体.017 actually carry DoorMoveCS2 and DoorMoveCS4 still needs a check in the scene.